The achievements script is hard to read because its private fields have cryptic names. The reference to the runner's csTempleRun component is called `psc`, and the timer that hides the achievement popup is called `tt`. Anyone who reads the fifteen unlock checks in LateUpdate, or the popup timeout, has to work out what these names mean. Please give both fields descriptive names so the code explains itself. Behaviour must stay exactly as it is: the same unlock thresholds, the same 10-second display window, and no change to the serialized or public fields the scene relies on.

The `achievements` MonoBehaviour finds the "TheRunner" GameObject in Start and caches its csTempleRun component in a private field named `psc`. Every frame, LateUpdate checks whether the loaded level is not index 0. If so, it compares the runner's `m_coinsCollected`, `m_distanceRun`, `jumping` and `sliding` against fixed thresholds and calls `sendAch` with the matching index when the PlayerPrefs flag for that achievement is still "false". A second private float, `tt`, collects Time.deltaTime further down. When it reaches 10 it resets to 0 and sets `show` to false, which is probably how the unlock popup times out.

Nothing is broken. The need is readability: `psc` and `tt` tell a reader nothing. `psc` appears in most of the unlock conditions, so it is the name a reader runs into constantly. I'll rename it `runner`, which matches the GameObject name passed to GameObject.Find. I'll rename `tt` to `shownTime`, because it measures how long the popup has been visible. The same kind of cleanup is going on in neighbouring scripts: lightGlowing's `go`/`bc` become `rising`/`falling`, and achievementsScene's `radioX`/`radioY`/`tempkk` become `sw`/`sh`/`rowHeight`. So this file should follow the same pattern.

I could also reshape LateUpdate, for example by driving the conditions from a table or fixing the uneven indentation. That would mix a behavioural-risk refactor into what should be a pure rename, so I'll leave those conditions textually identical apart from the identifier. That includes the `m_distanceRun*3` comparisons for achievements 3 and 12 and the checks that read PlayerPrefs "coins" and "hScore" directly. Public fields such as `n`, `renew` and `show` keep their names, so Unity serialization and any other scripts that read them are unaffected.

Unity serializes public fields, and private fields only when marked, so renaming these two unmarked private fields should not lose any inspector data. I still need to check that no other script reaches into `psc` or `tt`. That should be impossible for private members, but reflection or SendMessage-style lookups by name would deserve a quick search. The fields are declared without an access modifier, so they default to private in C#. The rename has to cover every use inside the class: the declaration, the Start assignment, all of the runner references in LateUpdate, and the three uses of the timer (the increment, the comparison with 10 and the reset to 0). Missing one would fail to compile, so the compiler gives me a complete check.

One edge case I'm leaving as it is: if "TheRunner" is missing in a scene, GetComponent would throw in Start. LateUpdate only guards on the level index, not on the reference being null. The rename doesn't change that, and fixing it is a separate decision.

For verification, a compile is the main check. After that, I'd do a play-through in a non-zero level to confirm that an easy threshold still unlocks. Achievement 1 at 40 coins, or achievement 2 at `m_distanceRun` of 200, would do. The popup should still disappear once `shownTime` reaches 10. An edit-mode test could set fields on a stub csTempleRun and assert that `sendAch` fires for the same inputs as before. It's probably not worth building one for a rename, but if a test exists it should pin down those thresholds and the 10-second timeout.